The roof window property page decides which fields are editable (parapet height, clearance height, reveal angle, always-horizontal and always-vertical) by comparing against height-position and reveal-side names. These names should match the e-prefixed style the page already uses for the free reveal type, so the page reads consistently with its callers.

Today `UpdateSubControlsState` enables `edtParapetHeight` and `edtClearanceHeight` by comparing `props.HeightPosition` against `FixedParapet` and `FixedClearance`. It enables `chkAlwaysHorizontal` and `chkAlwaysVertical` by comparing `side` against `RevealSide.Top` and `RevealSide.Bottom`. `edtRevealAngle` already uses the e-prefixed `RevealType.eRevealFree`. I am switching the other four comparisons to the e-prefixed height-position and reveal-side names. I am keeping the same method and the same enable logic, with one equality test per control, rather than adding a mapping layer.

The catch is that these e-prefixed members are declared with their own values, separate from `FixedParapet`, `FixedClearance`, `Top` and `Bottom`, not as aliases. The check is therefore only right if whatever fills `HeightPosition` and passes `side` uses the same e-prefixed members. That still needs a look in the callers, in any code that persists the value, and in any code that casts `side` to an int to index `RevealTypes`. A test should set each height position and each reveal side and pin down exactly which controls end up enabled.